The `Answering` proxy, which fakes a product client for a cycle's error paths, sits at the bottom of the Tidal monitoring tests, yet it is a general test helper. It should live with the shared test start-up support so other client tests can use it.

Today the Tidal monitoring test file ends with `Answering`, a `DispatchProxy` whose `Create<T>` builds a client of any interface. Every call on that client returns whatever the supplied function gives for the method's name, and null by default. Nothing in it is specific to Tidal, so keeping it there hides it from readers of other tests. It also ties any other test that uses it to this file. The `System.Reflection` import at the top of the file probably exists only for `DispatchProxy` and `MethodInfo` in that class. I should confirm nothing else in the file needs it before I drop it.

I am moving the class as it stands into the file that holds `StandInStart`, which already gathers shared start-up helpers. That file gains the `System.Reflection` import. I prefer this to creating a new file just for one small helper. The class stays public with the same behaviour, so callers need no edits. I still need to check that both files share a namespace, or that callers import the right one. The test to pin down is simply that the suite still builds and the existing error-path tests pass unchanged.